The wireless LAN settings screen no longer compiles against the current parse wrapper library. The wrapper's enums for connection type, network authentication and encryption now use different member names, and this view still compares against the old ones. The screen must build again and keep its behaviour. For every connection type, authentication mode and encryption choice, the same SSID, channel, encryption, key index and password fields should appear, with the same password entry styles. This matters because the screen decides which fields the user sees and fills in.

The view's code-behind sets form visibility from the editing item's wireless settings. `InitializeFormVisible` branches on `Wset.Ctyp` and shows or hides the SSID, search button, channel and related forms for three connection types. `OnChangeAuth` calls `SetEncryption` on the view model, then branches on `Wset.Wnau` to toggle `Encryption_Form`, `KeyIndex_Form` and `Pass_Form`, and picks a password style such as `entryPassword26Win` or `entryPassword64Win`. `OnChangeEncryption` branches on the connection type again. In the first branch it shows key index and password only for open authentication with WEP. In the second it reads the encryption from `SelectedWirelessEncryptionChoice` and shows the password only for AES. Elsewhere it shows the password when `Wnab.Crtp` is AES.

Every one of those comparisons uses member names the wrapper no longer exposes: `NETWORK_WIRELESS_AP`, `NETWORK_WIRELESS_STATIONLESS`, `NETWORK_WIRELESS_CLIENT`, the `NETWORK_WIRELESS_AUTH_*` family and `NETWORK_WIRELESS_ENC_*`. The wrapper now uses a consistent `<ENUM>_<MEMBER>` style. Examples are `NETWORK_WIRELESS_CONNECTION_INFRASTRUCTURE`, `NETWORK_AUTHENTICATION_OPEN` and `NETWORK_ENCRYPTION_AES`. The sibling files are moving to the same names and to `using static DotnetEdsNIFParse.NIFParseWrap`, so this file simply fails to build until its references follow.

I'll rename the references in place rather than add a local alias layer or compare against integer casts. An alias or mapping table would hide the wrapper's vocabulary behind a second set of names and drift again on the next rename. Integer casts would compile but would silently break if the wrapper ever reorders values. Using the wrapper's own members keeps the compiler checking each comparison.

The risky part is the mapping, because several names are not one-to-one renames. I map `NETWORK_WIRELESS_AP` to `NETWORK_WIRELESS_CONNECTION_INFRASTRUCTURE`, `STATIONLESS` to `MICRO_AP_MANUAL` and `CLIENT` to `MICRO_AP_AUTO`. `AUTH_WPA64` becomes `WPA_WPA2_PSK`, which is the branch that applies the 64-character password style. `AUTH_IEEE802_1X` becomes `WPA_WPA2_EAP`. OPEN, SHARED, WPA, WAPI and GUEST keep their obvious counterparts, and WEP and AES map directly. The old AP name landing on INFRASTRUCTURE looks counter-intuitive. The TCP/IP view maps its old access-point constant to `MICRO_AP_MANUAL`, so I still need to check the wrapper's definitions and underlying values. That check confirms each branch keeps selecting the same stored `Ctyp`, not just something that compiles. The comments "In AP mode" and "Stationless mode" describe the branches by their old meaning; I leave them but may tidy them once the mapping is confirmed. The branch order and the else-if chains stay as they are, so no case shifts between branches.

Other places probably need the same treatment. The view model that builds the connection, authentication and encryption choice lists and `SetEncryption` probably still needs a look, as do the label converters, which are already being updated, and any XAML or resources keyed on these values. After this, a full build will show what remains.

Tests should pin the visibility outcomes per combination. For each `Ctyp` in `InitializeFormVisible`, the SSID, search and channel flags should match. For each `Wnau`, the encryption, key index and password flags and the chosen password style should match. Infrastructure with open and WEP should show key index and password. Micro-AP manual should show the password only when the picker selection is AES. Loading a stored setting saved under the old values should land in the same branch it did before.